Several identifiers across the codebase are misspelled, for example "sourse", "Virsion", "Descryptor", "prayicon" and "ViewHintsLisPanel". This makes the code harder to read, search and maintain. They should be corrected to proper English spellings, and behavior must stay exactly the same.

In DecryptFileToMemoryStream, the local FileStream is named sourseFileStream. It is opened read-only on srcPath, read fully into a byte array, decrypted with RijndaelCrypto, and closed in the finally block. The name is just a typo. The same misspelling shows up in the GZip compress and decompress helpers, next to other typos elsewhere in the project. Renaming to sourceFileStream is a pure local rename. The open, read, decrypt and close steps stay as they are, including the single Read call and the null check before Close.

The local renames are safe. Public or member renames are riskier, such as RetrieveFileDescriptor, LoadedFileVersion, the displaytrayicon out parameter and ViewHintsListPanel. Every caller, and probably designer-generated code, has to be updated together, so the build is the main check. Tests need no new assertions. Existing decrypt and compress round-trips should still pass unchanged.